Test method names across the test classes begin with journey-number prefixes such as J13, J14, J15 and J1_. The numbers have no meaning to readers and clutter test output. Tests should be named only by the behaviour they check.

In HoursTests the three [Fact] methods are named J13ProjectHoursAreAddedEditedAndDeleted, J14WorkOrderHoursAreAddedOnAWorkOrderAndTask and J15WageCodeHoursOnAManualResultsDay. The J-number says nothing about the behaviour being tested. The sibling classes RecordsTests, AppTests and CalendarTests use the same scheme, sometimes with an underscore (J1_) and sometimes without (J18). So the prefix is inconsistent as well as opaque. Renumbering would not fix that. Dropping the prefix leaves descriptive names that read on their own in a test runner.

I rename only the method names and leave the bodies alone, so behaviour is unchanged. I need to check that no stripped name clashes with another test name in the same class. I also need to check that nothing filters or references tests by the old J-names, such as run scripts, traits or docs; that still needs a look. No new test is needed. The existing tests should still be discovered and pass under their new names.